The POS settings form breaks on incomplete data. If any yes/no setting in the stored Pos parameters is NULL, opening the form shows an error and leaves every later field blank. A NULL printing-decimals value or balance mode also raises an error instead of loading a default. When saving, a network address of just "/" crashes instead of being rejected as a wrong address. If saving the member price rules fails, the form still reloads settings and writes the WeiXin and INI files as though everything saved. Loading should default missing values, and saving should stop on failure.

In A_getParaPos most columns go through the CommFunc.ConvertDBNullTo* helpers, but sixteen checkbox columns still use Convert.ToBoolean directly. Examples are mFMergedRowFlag, mFchkFinanceAccount, mFCstShow_Flag, the mFiled_03/04 pair, mFBrokenNetCls, mFMallBillFlag, mFRefundPosFlag and mFullScreeFlag. A NULL in any of these throws. The catch shows the message, and every assignment after that point is skipped, so one bad column leaves half the form unfilled. The existing comment already describes this.

The fix that fits the file is to route these through CommFunc.ConvertDBNullToBool. It is already used for mVIP_Link, and it matches how the integer and text columns are handled. I don't want a per-field try/catch or a blanket null check on the row, because that would duplicate what the helper exists for. With the helper, a NULL loads as unchecked and loading carries on. I'll rewrite the comment at the top of the block to say that.

The mFPrDecimal check compares the indexed value to null. DataRow indexing gives DBNull.Value, never null, so that branch never runs and a NULL falls into the else branch's Convert.ToInt32. Comparing against DBNull.Value makes the first-item default work as intended. In the second loader, BalanceMode and FScaleConvert go through Convert.ToInt32 on ToString(). For a NULL that is an empty string, which does not parse. Switching to ConvertDBNullToInt32 on the raw value gives 0, as A_getParaPos does. I still need to check what that helper does with non-numeric text, since the old comment only promised the text must be numeric.

In the save handler, the address check strips one trailing "/" and then takes the last character again with Substring(Length - 1, 1). If the address was exactly "/", it is now empty and that call throws. Treating an empty result as "/" sends it down the existing wrong-address branch, which is the behaviour a user expects. Whether an address that is empty from the start reaches the first Substring still needs a look.

SaveVipPriceSet currently returns void and swallows its exception after a MessageBox. The handler then goes on to the SysClass reload, SetLedPara, and the WeiXin and INI writes, all on a partial save. I'll make it return bool: true at the end of the try, false in the catch after the message. The handler returns early on false, so the user sees a single message and nothing further is written. The comment before those calls should say "succeeded" rather than "returned". A_SaveParaPos and A_SaveParaMain are called just before it, and I'm not changing how their outcome is used here. Any other caller of SaveVipPriceSet should still compile, because it can ignore the result, but it's worth checking there are none that depended on the void signature.

A test should load a Pos parameter row with NULLs in several boolean columns and confirm no message appears. It should also check that those checkboxes are unchecked and that fields loaded later, such as mFBillPrintPcs and mFullScreeFlag, get their values. Further checks: a NULL mFPrDecimal selects index 0, and NULL BalanceMode and FScaleConvert load as 0. On save, an address of "/" should be refused without an exception. A forced failure inside SaveVipPriceSet should show its message and stop before SetLedPara and the INI write.